Several Droid UI test classes each carry their own private copies of the same small helpers. These include a wrapper that fetches the server's in-memory store for an app run, a lookup of the last notification of a given type for a user, a reader for the texts of all views with an id, and a way to press the negative button of the top alert. The copies drift from one another: one returns a list and another an array, and they lock differently. The test harness should offer these once, so every test class reads and acts the same way and new tests don't copy them again.

Right now the tasks-and-expenses test class defines `StoreOf(app)` as a thin wrapper over `ServerHost.GetStore(app.Server)`. It also defines `Texts(id)` returning a `List<string>`, `NotificationOf(app, email, type)`, which scans the Notifications table for the last row matching the user's Id and an ObjectType, and `Refuse()`, which locks `Dialog.Shown` and clicks the negative button of the last showing AppCompat alert. The sales test class has the same ideas under other names: a `Store(app)` method, a private `Cancel()`, and a `Texts` that returns `string[]`. The leaves tests call `ServerHost.GetStore(app.Server)` inline and press dialog buttons by hand. `AppRun` itself already calls `ServerHost.GetStore(Server)` inside `ServerUser` and `SeededUser`.

The real problem is duplication, not a bug. Each copy is slightly different. The private `Cancel` and `Refuse` click while still holding the lock on `Dialog.Shown`. The shared `Ok`/`Cancel` take the dialog under the lock and click after releasing it. The `Texts` copies disagree on return type, so a test moved between classes won't compile without edits. That gap will only grow as more screens get tests.

I'll put the store access on `AppRun` as a `Store` property and have `ServerUser` and `SeededUser` use it. `Notification(email, type)` will also go there, because it needs the app's store and users. `Texts` goes next to `View`/`Views`/`Type` as a static, since it needs only the view lookup. I'll pick `List<string>`. It's what most call sites want, and `SequenceEqual` works on either type. The one `.Length` check in the sales tests has to become `.Count`. For the dialog buttons I'll keep the existing public `Ok` and `Cancel` and fold their identical bodies into one private `Press(button)`. I considered turning `Refuse` into a public helper, but the shared `Cancel` already does the same job, so `Confirm` in this class will simply call `Cancel()`. The leaves class's `Confirm` can route through `Ok`/`Cancel` as well, instead of reaching into `Dialog.Shown` itself.

I could have made `Store` an extension method in the test project. But `AppRun` already owns `Server` and the user lookups, so a property there reads most naturally as `app.Store.Table(...)` and needs no extra using.

Edge cases. `Notification` keeps `LastOrDefault`, so tests that assert `NotNull` still fail cleanly when nothing was recorded. Tests that dereference `.Guid("ObjectId")` will throw on null just as before. Every call to `Notification` re-resolves `ServerUser(email)` inside the predicate, the same cost the old code paid. The dialog change moves the click outside the lock for the call sites that used to click inside it. That matches what `Ok`/`Cancel` already did. It also means a dialog callback that itself shows another dialog won't try to take the lock while it's held. I should check that nothing depended on the old ordering.

What has to change: every `StoreOf(app)`, `Store(app)` and inline `ServerHost.GetStore(app.Server)` in the test classes becomes `app.Store`, and the private helpers get deleted. The `Store` parameter name in the sales seeds must not clash with the new property. It's a lambda parameter of type `Store`, so that should be fine. Other test classes not open right now may define their own `Texts` or `Cancel`, which would hide the static ones or clash with them. I need to search for those.

No new test is needed. The refactor is checked by the existing Droid tests still passing unchanged, especially the ones asserting notification ObjectIds, the list texts, and the refuse-then-confirm paths in expense cancellation and sale deletion.